When a help message is shown with a timer and then a new message is shown without a timer, the old timer still runs. It then reverses the tweens and hides the panel, cutting the newer message short. Any new show should override earlier pending hides.

Right now Show plays every tween under the panel forward. It calls StopAllCoroutines only inside the seconds > 0 branch, just before it starts WaitToDeactivate. An untimed show therefore leaves any earlier WaitToDeactivate running. That leftover coroutine later reverses the tweens and deactivates the panel, even though a newer, persistent message is now up. The header comment matches this: only a timed show or a hide cancels pending coroutines.

The fix is to call StopAllCoroutines on every show, before checking seconds. Then only a timed show starts a new WaitToDeactivate. I want the cancel to live in Show itself, not in each caller, because callers reach the panel through static calls and cannot see what is pending. I'll also update the header comment to say that any show cancels pending coroutines. A test should show a timed message, then an untimed one, run past the first timeout, and check that the panel is still active and showing the second text.